When the patient demographics editor is opened for an existing patient and saved, the patient it returns on close has no key. Callers then cannot tell which stored patient was edited. The returned patient should keep the existing patient's ID.

LoadDataForReturn builds a fresh Patient from the form controls: last name, first name and so on, with the SSN taken from the model because the SSN box may hold only the masked form. It never sets ID, so the object placed in _currentPatientSubscriber and handed back from ShowDialog carries a default key even when the form was opened for a stored patient. Anything downstream that updates or matches by ID would probably treat it as a new or unknown patient. The smallest fix is to copy PatientSubscriber.Patient.ID onto the new object at construction. That fits the existing pattern of pulling the SSN from the model. I prefer it to returning the model object itself, which would mix edited and unedited state. For a new patient, the model's ID is presumably still the default, so nothing changes there.

I extend the existing state round-trip test in PatientRepositoryTests. After btnSaveContinue_Click, it invokes LoadDataForReturn by reflection and reads _currentPatientSubscriber, then asserts that its Patient.ID equals stored.Patient.ID. The test keeps its current checks on the shown state "UT" and the persisted state.